The UI adapter that loads instances and workspaces still calls the model through its old surface: GetInstances and GetWorkspaces(instances), reading results through IsSuccess, SuccessValue and FailureValue. The model now fetches both from Evo itself and returns the shared result type from the ConnectorRestLib namespace. As a result the adapter no longer builds against the model. It should be brought in line so that loading, error reporting and the loading indicator behave exactly as before.

Today the query method starts `_model.GetInstances()` before switching the view into its "Loading..." state, then awaits it. On success it stores `SuccessValue` in `_instances` and passes that list to `_model.GetWorkspaces(_instances)`, storing the workspaces or their error message. On failure it keeps `FailureValue.errorMessage` in `_getInstancesError`. The model has moved to a new result type, the one in the ConnectorRestLib namespace. It offers `IsOk()`, `AsOk().Value` and `AsErr().Value`. The fetch methods are now `GetInstancesFromEvo` and a parameterless `GetWorkspacesFromEvo`, so the adapter has to follow. The publish adapter is getting the same treatment through the Async renames.

I'll add the ConnectorRestLib using and swap the calls and result accessors one for one. I'll keep the control flow as it is: start the instance request before `ToggleQueryInProgress(true)`, and only ask for workspaces after instances succeed. I could drop the ordering and fire both fetches in parallel, since workspaces no longer take the instance list. I won't do that here. The existing comment says the result is one workspace list per instance in the same order, and `_workspaces` is probably indexed against `_instances` somewhere. Whether `GetWorkspacesFromEvo` reuses the instances the model just fetched, so the two stay aligned, still needs a look in the model.

Error fields still carry `errorMessage` from the Err value, assuming the error payload keeps that member. A test should pin three outcomes. When instances fail, workspaces are never requested and the instance error is set. When workspaces fail, the instances stay stored and the workspace error is set. When both succeed, `_workspaces` matches `_instances` in length and order.